The HTTP client helper builds its Android-handler HttpClient in two places, once for the lazy default and again when the API URL is updated. These copies can drift apart. I want one shared way to construct the client, with behaviour left exactly as it is today.

Right now the `Client` property lazily creates an HttpClient with an `AndroidClientHandler` and a `BaseAddress` taken from the `API_URL` setting, falling back to the local default. `updateUrl` builds the same kind of client inline with the given URL, then copies over the saved Authorization header. The construction expression appears twice. If someone changes the handler or adds a timeout in one place and forgets the other, a client rebuilt after a URL change would quietly behave differently from the initial one.

I'll pull the construction into a small private static factory that takes the URL. Both `Client` and `updateUrl` will call it. Behaviour is unchanged: the lazy `??=` initialisation stays, and `updateUrl` still reads the token before replacing the client and reapplies it afterward. `SetToken` is left alone. A test should check two things. The lazy client uses the configured or default base address. After `updateUrl`, the new base address is in place and the prior Authorization header is carried over, including when no client existed yet and the token is null.